The native SSH tunnel connection type descriptor still refers to connection category, sub-category, log-close mode, VPN mode and private key type values that do not exist in the shared add-on enumerations. The other native descriptors (port forward, FTP and others) are moving to those same enumerations. The SSH tunnel descriptor needs to build against them and classify and resolve keys the same way the others do. Without this, the tunnel type stays out of step with its siblings. Key lookup for linked, vault-stored and personal-default private keys also risks breaking.

Right now the SSH tunnel descriptor uses its own set of enum members. Its category is Remote with an SSH sub-category, and its log-close mode is CloseExternal. The VPN shortcut checks the mode against VPNMode.Basic. The private key switch has separate cases for LinkedConnectionCredential and ParentConnectionCredential, plus VaultSSHKeyFileAttachment. The fallback path only resolves MyPersonalPrivateKey. The port forward and FTP descriptors are being moved onto the enumerations in the RemoteDesktopManager.AddOn namespace, where these names differ. I want this descriptor on the same footing, so I import that namespace and map each value to its counterpart there.

The mapping mostly follows what the sibling descriptors do. The category becomes RemoteConnection with the General sub-category, and log-close becomes Automatic, matching port forward and FTP. On the key side, the linked and parent credential cases already share one body that looks up PrivateKeyConnectionID, so they fold into a single Link case. The vault case becomes PrivateVault, and the personal-key check becomes MyDefault. I map rather than keep a local alias or a translation layer. The other descriptors switch directly on the shared types, and two parallel sets of values would drift.

The VPN condition needs the most care. It currently returns the Terminal private key when UseUnifiedVPN is set or the mode differs from Basic. The new set probably has no Basic member. The value meaning "no VPN" is None, so the check becomes "mode not None". This does shift which connections take that early return, so it needs a deliberate look against how VPN modes are persisted. Any stored value that used to map to Basic must still land where it should. I should also confirm that nothing else in the project still switches on the old ParentConnectionCredential name for this descriptor.

Tests should pin down several behaviours. The descriptor should report the RemoteConnection category, the General sub-category and Automatic log-close. A Link key type should resolve through FindConnection using PrivateKeyConnectionID. A PrivateVault key type should go through FindPrivateKeyInUserVault with PrivateKeySearchString. Without a linked entry, only MyDefault should apply the personal private key template, and any other type should leave the Terminal settings alone. The VPN branch needs a case with the mode set to None, a case with some other mode, and a case with UseUnifiedVPN set.